In LoadTab, the block that copies mouse-look settings from the original actor to the new actor names its CTMouseLookAt variables after "Strenth". That name is misspelled and describes only one value the block copies, which misleads readers. Rename the variables to match the component, with no change in behaviour.

Right now the method gets CTMouseLookAt from both kNewActor and kOrigActor and stores them in kNewStrenth and kOriStrenth. If both are non-null, it copies m_nMode and passes GetLookStrength() into SetLookStrength on the new one. The names are a misspelling of "strength", and they also suggest the variables hold a strength value rather than the whole component. Since the block copies the mode as well, that is wrong. Naming them after the component type, as kNewMouseLookAt and kOriMouseLookAt, makes the null check and both copies read correctly. I'm leaving the "Resize CTMouseLookAt Strenth" comment and kOrigProp as they are.

This is a pure local rename. The null guard, the copy of m_nMode and the look strength transfer stay exactly the same. These are locals, so nothing outside this block should reference them. I still want to check that the rest of the method doesn't reuse the old names. Any test only needs to confirm that mode and look strength still reach the new actor.